When a test's body on the shared UI thread runs past the 90-second wait, the helper gives up, but the queued work later signals an event object that has already been disposed. That late signal throws an ObjectDisposedException on the UI thread and can break later tests. An overrunning test should only fail itself, with no fallout afterward.

Right now the helper creates a ManualResetEventSlim in a using block, queues the work onto the UI thread through work.Add, and waits up to 90 seconds with done.Wait. If the wait times out, Assert.True throws, the using block ends, and done is disposed. The queued work keeps running, though, and its finally block still calls App.StopAnswering, disposes the open forms, clears busy and then calls done.Set(). Setting a disposed ManualResetEventSlim throws ObjectDisposedException, and that throw lands on the UI thread and probably disrupts whatever runs there next.

The simplest fix is to stop disposing the event at all: create it as a plain local and let the closure keep it alive until the late Set runs. The cost is an undisposed event on every run, not only when a test overruns, and its wait handle is probably never allocated when Wait returns quickly. I'll leave a comment so nobody puts the using back. A test should pin down that a body outliving the wait fails with "UI thread did not finish", and that once it ends, the next test runs without the busy assertion or a disposed-object error.